When a player who is not logged in to Facebook taps Invite in the invite-friends window, the invite goes nowhere, yet the invite reward is still paid. Instead, these players should get an e-mail invite, so the button does something useful for everyone.

Right now the c_invite case always calls dr.Facebook.InviteFriends(). It then sets RewardManager.inviteState to Given and fires m_inviteCloseEvent if there is one. For a player who never logged in, the Facebook invite probably can't go anywhere, but the reward is still recorded. My fix is to branch on dr.Facebook.connected. When it is true, I call InviteFriends as before. When it is false, I open an e-mail invite link through Url.Open, using a constant from Constants. I could instead force a Facebook login first, but that means an extra dialog and an async wait inside this event handler. The e-mail link fits the synchronous flow here. The reward and the close event stay the same on both paths.

The e-mail URL constant has to exist in Constants, so I need to check or add it. I also update the CreateInviteFriendsWindow summary to describe both paths and the reward. A test should check both things: the connected case calls the Facebook invite, and the disconnected case opens the e-mail URL. In both cases inviteState should end up Given and the close event should fire.